The engine test suites each keep their own private copies of the same small helpers: one picks a free loopback port, another waits for a condition while the engine runs. The copies have drifted apart. The transport tests call each component's Update by reflection instead of running real frames, the session tests step a boot object, and the menu tests poll a fixed number of times and never fail. I want one shared way to wait and to pick a port, so every suite advances the scene the same way, times out the same way, and fails clearly.

In the transport tests, FreePort binds a socket of the requested type to 127.0.0.1 on port 0 and returns the port it gets. PumpUntil polls a condition and fails with "timed out waiting" after 10 seconds. Between polls it finds each passed MonoBehaviour's Update by reflection, public or non-public, invokes it, then sleeps 10 ms. So the server, client and connection events queued by the worker threads only get raised for the behaviours a call site happens to list. ConnectRaw and the discovery test list none, and those loops are plain retries.

The session tests already carry a near-identical FreePort. Their Until steps a TestBoot instead. The menu tests have a WaitUntil that sends "wait 0.1" up to 100 times and then returns whether or not the condition holds. So there are three waiting loops with three ways of moving the engine forward. The reflective one is the weakest: it skips the real frame order, depends on Update's exact name, and misses any component the call site forgot to pass.

I'm moving both helpers into one static class beside the tests, imported with `using static`, so call sites read the same as before. The shared Until takes the condition and an optional limit in seconds, defaulting to 10. It steps the player one frame at a time and sleeps 5 ms between checks. FreePort keeps the same body, with Stream as the default type. I considered keeping PumpUntil and giving it a frame step as well, but a whole frame already runs the Update of every component in the scene, so the behaviour list has no job left. Dropping it also lets me remove the Diagnostics, Reflection and Threading imports from this file. Passing a boot object into every wait, as the session tests do, would push the same plumbing into each call. Stepping the player directly avoids that.

The risky part is whether the objects these tests build really receive Update when the player steps. I need to confirm that the server, client and connection components are live on active GameObjects in the booted scene. If one were made without being added to the scene, the reflective call was the only thing driving it, and the test would now time out instead of passing. The ordering comment in the oversized-header test matters for the same reason: Update has to see the new connection's peer address before the socket closes, and a full frame must still deliver that. For ConnectRaw and the discovery test, stepping frames while retrying is harmless and may help whatever the loop is waiting on.

The timeout stays at 10 seconds here, so a stalled test still fails with "timed out waiting". The 15-second host start in the session tests keeps its longer limit through the optional argument. The menu tests change behaviour: where their loop used to give up quietly, a banner that never leaves now fails the test. That is the point, but it needs a check that the banners finish well inside the limit.

For verification, each transport case should still pass end to end. That covers the discovery listener seeing and then losing the host, the client connecting and receiving the roster, the session-closed and disconnect events after CloseServer, and the corrupted-header failure on an announced size above the 256 MB limit. I also want one case that would time out if a component's Update were not run by the stepped frame.